The shared test scene helper always builds the level with a PlayMaker FSM and assigns it to LevelFSM. Tests that need a level FSM, such as the restart tests, end up grafting extra states onto this bare machine by hand instead of using the ordinary event-driven FSM helper the other tests use. This gives two inconsistent ways of faking FSMs. The level should start plain, and each test that needs a level FSM should attach its own in the same way as everything else. The receiver-antenna test in the button tests is also to be dropped.

Right now Scene.Level() calls Make with both Level and PlayMakerFSM, then sets level.LevelFSM to that component. Every caller gets a level FSM whether it needs one or not. Restart-style tests then add "Playing", "Restart" and "End" states and global transitions directly on level.LevelFSM. Elsewhere FSMs are built through Scene.Fsm(go, events...), with Scene.On reacting to an event, so the level is the odd one out.

I'll make Scene.Level() build only the Level component, stop assigning LevelFSM, and reword the comment above it so it no longer mentions the FSM. The restart tests will probably create their machine with Scene.Fsm(level.gameObject, "RESTARTLEVEL", "ENDLEVEL"), assign it to LevelFSM themselves, and hook the restore on the RESTARTLEVEL event. I could instead keep the FSM in the helper and only change how states are added, but that would leave every level paying for a component most tests never use. Keeping the helper minimal is cleaner.

The risk is that some other caller of Scene.Level() reads LevelFSM, or Level's own code dereferences it during setup, and now finds null. I need to check every use of Scene.Level(), including the teleport tests, and Level's start-up path before I rely on this. In the same file I'm removing AReceiverAntennaSwitchesItsFsmAndElement. The restart test should still prove that RESTARTLEVEL reaches the button's and door's FSMs after level.RestartLevel().